A prize picture chosen in setup never shows up elsewhere. The prize preview, the draw screen and the winners list each look for images in a different folder, and none of them is where setup keeps the file. The preview also reads the wrong grid cell for the file name. Every screen should load the picture the user picked.

In this form the prize-count selection handler reads the file name from a "picTitle" cell on dgvPrizeCount. The grid's picture-path column is probably "dgvpcprize_PicPath", so the read likely throws and the empty catch leaves piceFile blank. Then it opens BaseDirectory + "\image\" for pbxprize_Pic and BaseDirectory + "\image\small" joined straight to the file name for pbxprize_PicSmall. With no separator, that second path looks for a file named "small" plus the name inside \image\, not for a file in a small folder. The setup screen now saves the chosen image under PicImages, and the drawing and winners screens are being pointed there too. So I'll read the correct cell and open PicImages\ + name for both boxes. BaseDirectory already ends in a separator, so no leading backslash is needed.

I'm loading the full-size file for the small box as well, not the PicImages/small copy that setup writes. That copy may be missing for images placed by hand, and the box scales the image anyway. The empty-name and missing-file cases still fall into the existing catch blocks. A test should pick an image with an unusual size in setup, then check that the preview, the draw and the winners list all show that size.